The rental pages test suite has no coverage for two customer-facing paths. One is the guest sign page, where a customer signs the rental contract. The other is opening a rental in the scheduler by its number rather than its id. We want tests that show two things. A signature posted on the sign page moves the rental to Confirmed and stores a contract signature holding the signature data and the contract's HTML terms, with the rental's other fields left alone. And a number in the rentalEdit id parameter redirects to the same page keyed by the rental's id. Both flows matter to customers, and a silent break in either would be costly.

Today the page tests in this class end with a test that only checks a page returns OK. Nothing exercises the guest customersign page or the number-to-id lookup on the scheduler's rentalEdit page. Both need a real rental in the database. To get one I'll add a small private helper that opens a context, creates a RentalContract with known HtmlLayout text, a Customer with a random id, and a Rental. The rental is Out, runs for 7 days, has a random positive Number, and references that customer and contract. The helper saves everything and returns the rental. Random ids and numbers keep the tests independent when they share one fixture database.

For the sign test I first GET the page and check that it renders "Rental {Number}", which proves the right rental loaded. Then I post the form through the existing PostFormAsync helper with Rental.Id and a short data-URI signature, and expect a redirect to the guest thank-you page with signalr=true. The real pinning is in the database after the post. Status must be Confirmed, and Days and CustomerId must be unchanged. That guards against the handler binding a mostly empty Rental from the form and overwriting fields that weren't posted. Exactly one ContractSignature must exist, carrying the posted signature and a copy of the contract's HtmlLayout. That is the "keeps the contract signed" part: the terms are snapshotted, not just linked.

The number test is simpler. I GET rentalEdit with id set to the number and assert a redirect to the id-keyed URL via AssertRedirect. Alongside this, the API tests cover the other end of the flow: the setrentalstate Out call with text sends an SMS containing the customersign link.